The foreign-currency validation on a report breaks when one report has two or more foreign-currency measures with the same currency name. Instead of being validated, the check stops partway. When a report currency is found in the receipts, the validation details also carry a stray zero expected/current pair alongside the real one. That pair misrepresents the comparison. Amounts that share a currency name should be validated as one combined total. Each currency should be reported with exactly one expected/current pair: the receipt total if the currency appears there, or zero if it does not.

Right now the loop that gathers the report's foreign currencies calls lExpectedCurrencies.Add with the currency name as the key. Dictionary.Add throws on a duplicate key, so a second measure in the same currency aborts the check. The right meaning is that those amounts belong together. So I read any value already stored under that name with TryGetValue, which leaves it at 0 when the name is missing, and write back the sum through the indexer. I could skip duplicates or keep only the last one, but either would lose money from the comparison against the receipts.

In the comparison loop, lValidationDetails always gets a pair of the report value against 0 first. When lExcpectedCurrenciesFromReceipts contains the key, a second pair with the real receipt total is added after it. The zero pair is meant only for currencies missing from the receipts, so I move it into an else branch. Each currency then ends up with one pair.

I still need to check how the mismatch decision and the error text use these details. If they looked at every pair, the leftover zero pair may have caused false errors, and that behaviour changes here. A nameless currency is still added to the dictionary under its name after the "no name" error, and I leave that as it is. Tests should cover three cases. Two same-currency measures must sum and not throw. A currency found in the receipts must yield one pair with the receipt total. A missing currency must yield one pair against zero.